When the configured ffmpeg path does not exist, starting a recording goes wrong: the recorder tries to stop a capture process that never launched, instead of just failing. Starting should fail cleanly with the usual generic recorder error ("Recorder error. Restart the local recorder and try again.") and leave nothing to stop. A test should cover this case.

In the start path of Recorder, the catch block calls Stop("Recording could not start.") whenever ffmpeg is non-null. That fits a process that launched and then failed while initializing. It does not fit a process object that was created but never launched, for example because the binary is missing. That object never reached state "starting", so stopping it probably touches an unstarted Process. That could throw or act on the wrong state, and replace the original exception that the comment says must propagate unchanged. My fix is to check state first. If ffmpeg is set but state is not "starting", I only dispose it and null the field, and then rethrow through ExceptionDispatchInfo as before. Failures after launch still go through Stop.

The existing rejection test gets a case with Ffmpeg set to "/no/such/ffmpeg". It asserts the generic "Recorder error. Restart the local recorder and try again." message, and I rename the test to cover a missing encoder as well as a frameless one. While in the tests, I make Dispose wait for each killed process to exit before disposing it, so the test does not leave children still exiting.